The dialog-button enum's member names are inconsistent across the codebase. Some places spell the OK flag `Ok`, while elsewhere `APPLY` and `CANCEL` appear. The OK, Cancel and Apply flags need one consistent spelling so that every dialog, including the imposition recipe-set add and copy dialogs, compiles against a single naming convention.

In this file the imposition recipe-set add and copy dialogs each build a `DialogView` from `DialogViewButtons.Close | DialogViewButtons.Help | DialogViewButtons.Ok`. Other call sites use `Ok | Cancel`, and the normalizer dialogs use `APPLY | CANCEL`. The enum's members are being settled on `OK`, `Cancel` and `Apply`, so any reference to `Ok` will no longer resolve. The same goes for `AsyncMessageResult.Ok`, which becomes `OK`. I could add aliases instead, but duplicate names would keep the inconsistency alive, so I am renaming the call sites directly.

Here that means two references. The combined flags (Close, Help, OK) stay the same, as do the dialog heights and the way content is bound. The other call sites, and any XAML or bindings that use these member names, probably still need checking. A full build is the real test: no `Ok`, `APPLY` or `CANCEL` reference should remain, and each dialog should still show the same buttons it showed before.